The enemy generator script still declares its inspector section headings with the long HeaderAttribute spelling. Other MonoBehaviour scripts are being moved to the shorter idiomatic Unity attribute form. This one should match so the codebase reads consistently. Inspector headings and serialized fields must stay exactly as they are.

EnemyGenerate2 already has a using directive for UnityEngine in its header region. Its three section labels, "- POS GENERATE -", "- MONSTER EVZONE -" and "- ATTRIBUTE -", are still written as HeaderAttribute. C# lets the Attribute suffix be dropped, so Header resolves to the same UnityEngine.HeaderAttribute type. The inspector output does not change. Serialized data is also safe: the field names _ARR_POS_GENERATE, _ObjLeftEvzone, _ObjRightEvzone and _MaxEnemyGenRate, plus their defaults, stay as they are.

The sibling scripts, such as LibWeapon and the ListItem classes, need more work: they use fully qualified UnityEngine and UnityEngine.UI names, so each one gets using directives first. This file only needs the attribute rename. I'll keep the label strings exactly the same. Nothing here can be unit-tested usefully. A compile check, plus a glance at the inspector to confirm the three headers still show above the same fields, is enough.